The invite-friends dialog opened from the message center shows no friends, or the wrong set. It should list both friends who already play the puzzle game and friends who don't, so players can pick anyone to invite.

Right now the message center mediator builds a FacebookFriendsDialogVO and sets DisplayedCollections to FRIENDS_PUZZLE & FRIENDS_NON_PUZZLE. If FacebookFriendsType is a flags enum with distinct bits, which the intent to combine two collections strongly suggests, the bitwise AND of two separate flags is zero. The dialog is then asked to show no collection at all, or whatever the zero value means. The intent is clearly a union, so the value needs to be FRIENDS_PUZZLE | FRIENDS_NON_PUZZLE.

I still need to confirm the enum's actual values, ideally that it carries a Flags attribute and that the two members don't overlap. I also need to check that the dialog tests membership with HasFlag or a mask rather than equality, since equality would fail for a combined value. A test should pin down that both flags are set on properties.DisplayedCollections when this branch runs. It should also check that the dialog then lists friends from both groups. Other call sites that combine these flags may have the same mistake, so they are worth a quick search.